The remaining balance on an order comes out wrong once a line item has been partially or fully cancelled. The remaining amount should equal the line totals, minus the cancelled amounts, minus non-discount payments, so the balance shown and charged matches what the customer actually owes.

ComputeRemainingAmountAsync sums siparis_detay.Tutar for the order and subtracts the siparis_odeme.Tutar of non-discount payment rows. Its comment assumes a cancel already lowers a line's Tutar. The balance is wrong after cancellations, so that assumption probably doesn't hold. The cancelled amount is most likely tracked separately in Iptal_Miktari next to Toplam_Tutar. I'll compute each line as Toplam_Tutar minus COALESCE(Iptal_Miktari, 0). The COALESCE keeps lines with no cancellation from dropping out of the sum as NULL. I'll also update the comment so its example matches: 120.00 lines with 20.00 cancelled and 30.00 paid leave 70.00.

I'm keeping the payment subquery and the rule that excludes discount rows as they are. Other places that total siparis_detay.Tutar probably share the same wrong assumption and still need a look. Tests should cover an order with no cancellations, one with a partial cancel, and one with a fully cancelled line. Each should check that the result equals line totals minus cancellations minus non-discount payments, with discount rows left out.